The time picker's drop-down no longer fits the rest of the picker library and does not build. The other drop-downs now hide themselves through the shared drop-down closing path instead of closing like a form. The numeric edit boxes call their step size something else now, and the clock-tab options are now called Numeric and Sliders. The time drop-down still uses the old names. It also has no way to accept the time on OK or to give its text back to the picker. It should build, close the way the other pickers do, and hand back the chosen time.

Today the time drop-down is written as if it were a standalone dialog. The finally block in button1_Click calls Close(), so the panel hides even when DoOK throws. The increments for hours, minutes, seconds and milliseconds are pushed into edtHours and its siblings through an Increment property. DoEnableParts and the TimeSpan builder compare against ClockParts.All. The tab switch matches on ClockTabs.Digital and ClockTabs.Analog. The click handler also calls DoOK, which this class has to provide itself.

The rest of the library has moved to a common drop-down model. The date drop-down now hides through DoClose() after a day is picked, cleared or set to today. The Guid drop-down has lost its form-only settings, ControlBox, MaximizeBox, MinimizeBox and AcceptButton, and handles Enter and Escape itself before calling DoClose(). So the time drop-down should call DoClose() too. A plain Close() probably no longer hides the panel correctly, and may not even exist on the base now. I will keep it inside the finally block so the panel still hides when DoOK throws, as the comment above the handler promises.

For accepting the value, I am writing DoOK to match the date drop-down's OnAfterSelect. It sets DialogResult to OK and calls DoValueChanged(), so the picker sees the same signal from every drop-down. The picker also needs the text to put in its own box. I am exposing textBox1.Text through a read-only internal property, timeText. Internal is enough, because only the owning picker reads it, and it means the picker does not rebuild the string from the TimeSpan itself.

The renames are mechanical, but each one matters. Increment becomes Step on the four edit boxes. The track bars keep SmallChange and LargeChange, since they are standard TrackBar properties. Digital and Analog become Numeric and Sliders in the tab switch. tabPage1 still holds the numeric editors and tabPage2 the sliders, so the mapping stays the same. ClockParts apparently has no All member now. I could add one back to the enum, but that would change a public type for the sake of one class. A private const, AllParts, that ORs Hours, Minutes, Seconds and Milliseconds keeps the meaning local and exact.

Edge cases with AllParts: DoEnableParts masks first and then compares, so the separators and the tab strip show only when all four flags are set. The TimeSpan builder compares clockParts for plain inequality. If some future flag were ever set alongside the four, it would take the stripping branch, but each part is stripped only when its own flag is missing, so the result would still be correct. The default FClockParts leaves out Milliseconds, so by default AllTrue is false and the separators are hidden. That matches the old behaviour if ClockParts.All meant these four parts, which I believe it did. The exception messages for increments of zero or below stay as they are.

For tests, the new picker test file covers the date drop-down round trip. A time test should set a time in the drop-down and press OK. It should then check that the picker's DialogResult is OK, that its text equals timeText, that the drop-down is no longer visible, and that ValueChanged fired. A second test should switch the clock tabs to Numeric and to Sliders and check that the right tab page is visible. A third should check that a step set on the picker reaches the edit boxes and the track bars.